In the numeric text box, a value below MinValue snaps up to the minimum as soon as it is typed. With MinValue 10, typing "5" to start entering 50 instantly becomes "10". Users cannot enter valid multi-digit numbers. The clamp should only apply once they leave the box.

Right now the text-changed handling parses the text into tmp. Whenever tmp < minValue, it overwrites Text with minValue and moves the caret to the end. That check runs on every keystroke. Any number whose leading digits are smaller than the minimum gets clobbered mid-typing. The existing comment even calls this out as expected behaviour.

My fix is to skip the snap while the control has focus, by adding !Focused to that condition. I'll also override OnLeave so that, if the text parses and is below minValue, it becomes minValue before base.OnLeave runs. I considered dropping the in-handler check entirely. I'd rather keep it guarded, because text set programmatically while the box is unfocused should still clamp. I'll rewrite the comment to match.

Empty or non-numeric text fails TryParse in OnLeave and is left alone. Setting Text inside OnLeave will probably re-enter the change handler, but that's harmless since the value is then valid.

Tests should pin down two things. Typing "5" then "0" with MinValue 10 gives 50. Leaving the box with "5" yields "10".